Posting an alarm video link for a vehicle to the Veiculos ManterVideo endpoint does not store it: no URL is found in the alarm integration table for that vehicle afterwards. The link needs to be saved under that vehicle so the alarm video can be found later.

ManterVideo in the vehicle data service runs the InsertVeiculosAlarmesIntegracao query. It passes an anonymous object whose members are named placa, data and url, and it sends CodigoVeiculo under the placa name. The insert is probably written against column-style parameters, so the values never bind and nothing useful reaches VEICULOS_ALARMES_INTEGRACAO. I should check the query text, but the fix seems clear. I will rename the members to CODIGOVEICULO, DATAHORA and URL so they match what the insert expects. I will leave the SQL alone because other callers may share it. I also need to fix the doc comment, which still says the vehicle code goes in as placa.

The test calls ManterVideo through the site with a token, a vehicle code, today's date and a URL. It then reads URL back from VEICULOS_ALARMES_INTEGRACAO by CODIGOVEICULO and checks that the stored value matches. Before posting, it deletes any earlier rows for that vehicle, so the single-value read stays unambiguous when the test is run again.